When a user clicks a row in the printer grid on the print settings page, the stored printer sometimes becomes the previously selected row rather than the one just clicked. The printer saved should always be the row under the mouse at the moment of the click.

The handler runs in the Preview phase of the mouse event. It first checks that GetRowHandleByMouseEventArgs does not return int.MinValue, so clicks outside a data row leave the stored printer alone. It then reads the item through gridView.GetSelectedItem. The existing comment already admits the problem: at this point the selection has not moved yet, so the item it gets is often the row that was selected before the click. If that item is a SasClpDataPrinter, it is what gets stored, which is the wrong printer.

I am not going to defer the work until after selection changes. Instead I will keep the row handle I already compute, store it in a local, and fetch the item with gridCtrl.GetRow(nRowHandle). That ties the result directly to the row that was clicked. The int.MinValue guard stays the same. I should still check whether GetRow can return something that is not a SasClpDataPrinter, such as a group row; the existing type check covers that case. A test should click a row other than the selected one and confirm that the clicked printer is the one stored.